The size comparer used by the layout code works out a bounding rectangle for each of the two objects it compares, but the locals holding those rectangles are called rect1 and rect2. Each branch of the sort-order chain then swaps them to choose ascending or descending, and with those names it is hard to see which argument each value came from. Please give these locals descriptive names so the code reads clearly and the direction of each comparison is easy to check. Sorting results must not change for any SortOrder.

Compare takes x and y and returns -1 if y is not a ShapeNode, Rect, InfoArray or CoupleObjectBounds. It then fills rect1 from x and rect2 from y through matching type checks and reads their Width and Height. It computes two areas, Square_oneElement and Square_otherElement, and then walks the _sortOrder branches. Ascending orders pass the x-derived value first. Descending orders pass the y-derived value first. Any value not matched earlier falls through to descending height.

The problem is readability, not behaviour. The ascending/descending distinction depends entirely on argument order, and "rect1" and "rect2" say nothing about where each rectangle came from. I'll rename them to firstBounds and secondBounds. Both names make clear that each holds the Bounds taken from the first (x) or second (y) argument. A name tied to ShapeNode would be wrong, since the value can also come from an InfoArray, a raw Rect or a CoupleObjectBounds.

This is a pure rename. Every read and write of the two locals has to change together: the assignments in both type-check chains, the two area calculations, and the width and height branches. If one is missed the code won't compile, which is useful here. The argument order inside each Comparer.Default.Compare call must stay exactly as it is, because swapping one would silently flip a sort direction. I'm keeping the area locals' names so the change stays focused. The redundant "x is ShapeNode || x is ShapeNode" check also stays as is. It has no effect on the result and is a separate cleanup.

Since no behaviour should change, a test should pin the current results. Take two Rect values whose widths, heights and areas all differ. For each SortOrder, assert the sign of Compare(x, y) and also of Compare(y, x): positive or negative for ascending and descending surface, width and height. Add a case with equal areas that returns 0. Also check that an unsupported y still returns -1. Running these against the code before and after the rename confirms the direction of each comparison is unchanged.